The Module1 ratio-band test sets `NumericUpDownRate` on a bare `MainForm` reference. That is the My.Forms default instance, and it only resolves inside the program's own assembly. The test project should reach the same default form the program uses, so this test keeps building and exercises the real rate control.

RatioBandFollowsTheRateControl sets Minimum, Maximum and Value on `MainForm.NumericUpDownRate`. It then checks that `Module1.GetWavTextRatio_21Points` picks the expected index out of 21 points. The bare `MainForm` works as a default instance only in the project that owns the My namespace. From the test project it is probably a type name, so the test depends on the test assembly having its own My.Forms, which is not the program's form. MainFormTests is getting a shared `Forms` property that returns `belnelor.My.MyProject.Forms`. I'll route the three references through `MainFormTests.Forms.MainForm`. That way this test and the MainForm tests touch the same instance that `GetWavTextRatio_21Points` presumably reads.

The other option is a new MainForm per test. I rule it out because the module code reads the default instance, not one the test creates. The expected pairs stay the same: 4→0, 37→7, 99→19, 100→20. The test should keep pinning those, including the top end of the 0–100 range.